In the SQL write control, the private field that holds the single file setting the control edits is named in the plural, as if it held a collection. This misleads anyone reading the constructor, the property-changed handler, the connection-string button handlers, the save path and Dispose, all of which deal with exactly one setting. The field name should match the constructor parameter and what the field actually holds. This is a naming-only cleanup: the control must behave exactly as before, with the same binding, autocompletion, event wiring and teardown.

The control receives one IFileSetting in its constructor, under the parameter name fileSetting. It stores that object in a readonly field called m_FileSettings. Everything after that works on this one object. The constructor loads the SQL CE syntax definition and binds fileSettingBindingSource to the setting. It copies SqlStatement into the editor, subscribes fileSetting_PropertyChanged, and builds the autocompletion list from the IDs of the parent's Input entries, skipping empty IDs and the setting's own ID with a case-insensitive comparison. The handler reloads the editor only when SqlStatement changes. The buttons write ConnectionString for ACE, Excel or a ToolDB.sdf file next to the settings file. The save path detaches the handler, writes SqlStatement and reattaches the handler. Dispose unsubscribes when disposing and the field is not null.

The plural suffix is the only problem, and it is a naming one. It suggests a collection, yet there is a foreach in the constructor that iterates over Parent.Input, and that loop variable is also an IFileSetting. A reader can easily think the field itself is being iterated or is one of several settings. Renaming the field to m_FileSetting lines it up with the parameter, with the fileSetting_PropertyChanged handler and with fileSettingBindingSource.

I could remove the field and read the setting through the public getter, or rely only on the binding source's DataSource. The getter just returns the field, though, and the event subscriptions, the null check and Dispose all want the underlying reference directly. Keeping a readonly field and changing only its name is the smallest change. I will not touch the getter's name or signature, because outside callers may use it.

The rename has to reach every use in this file, or the file will not compile. Those uses are the constructor assignment, the null check, the editor text, the subscription, the Parent check, the Parent.Input loop source and the ID check inside the autocompletion loop, the property-changed handler, the getter body, the three connection-string writers, the detach/write/reattach sequence in the save path, and both references in Dispose. The field is private, so only the other partial files of this class can refer to it. The designer partial probably refers only to components and controls, but a quick search for the old name across the project is worth running.

Nothing about edge cases changes. A null setting still skips binding, subscription and autocompletion. The Dispose guard still checks the same reference. The button handlers still dereference the field without a null check, exactly as before, and I am leaving that behaviour alone in a rename. Each detach uses a new delegate built from the same method and target, so it still matches the delegate that was added.

Tests only need to confirm that behaviour is unchanged. Constructing the control with a setting should show its SqlStatement in the editor. Raising a SqlStatement change should update the editor. The autocompletion list should exclude the setting's own ID whatever its case. After the control is disposed, changing the setting should no longer call back into it. A build confirms that no reference to the old name is left.